In the export configuration grid's lookup handler, the local that holds the unit cell of the edited row is called `cell2`. That name says nothing about what it holds, which makes the unit-reset logic after choosing a quantity field harder to read. Give it a descriptive name and keep behaviour unchanged.

When a user opens the `LookupForm` for a row, the handler takes two cells. `cell` is the one at `quantityFieldColumn`, and `cell2` is the one at `unitColumn`. After the dialog returns, it compares the current quantity value with `dialog.SelectedText` using a case-insensitive invariant comparison. If they differ, it sets the second cell to "Default", and either way it then writes the selected text into `cell`. The name `cell2` hides that this is the unit cell, so a reader has to trace it back to `unitColumn.Index`. I'll rename it to `unitCell`. I'm leaving `cell` alone to keep this change small, though it could later be called something like `quantityCell`.

This is purely a local rename inside the `using` block. It has a declaration and one use in the reset branch, and I should confirm there are no other references in that scope before compiling. Logic, casts and null handling all stay as they are. No new test is needed. Existing behaviour, where the unit resets only when the chosen quantity field actually changes, should still hold.